The fall-damage controller under MELRERO.Characters.Components still refers to the grounded-predicates interface and the moving-position interface by their old MELRERO.Characters.Domain and MELRERO.Geometry.Domain names. Those types now live under ST.Characters.Domain and ST.Geometry.Domain, so the controller cannot be constructed from the types the rest of the code (and its tests) create, and its fields hand back the wrong wrapper type. The controller's constructor and its _groundedPredicate and _nowPosition properties should take and return the ST types. The hp-damaged use case should keep its current MELRERO name.

FallDamageController is a thin wrapper over a native object. Its constructor allocates the native instance through il2cpp_object_new and passes three arguments down: a grounded predicate, the current moving position, and an hp-damaged use case. Two properties, _groundedPredicate and _nowPosition, read a field offset from the native object, dereference the pointer there, and return null for a zero pointer or otherwise a new wrapper around that pointer. Every one of these places names its type with a fully qualified global:: path. For the first two arguments that path is still MELRERO.Characters.Domain.IGroundedPredicates and MELRERO.Geometry.Domain.IMovingPosition.

Those interfaces now sit under ST. The new tests build IGroundedPredicates and IMovingPosition from ST.Characters.Domain and ST.Geometry.Domain and pass them to this constructor, and that cannot work while the signature asks for the MELRERO names. The sibling GroundedPredicates wrapper is in the same position: it names PlayerMovableAdapter under MELRERO.Characters.FrameworksAndDrivers, which has also moved to ST. So both files need their references brought up to date.

Adding a using directive would do nothing here, because every reference is fully qualified with global::. Putting forwarding types back under the old MELRERO names would leave two wrapper classes for one native interface. The properties build their result with new on a specific wrapper type, so callers could end up holding an object of the wrong static type. The simple fix is to rewrite the qualified names in place. That means the constructor's parameter types, the return type of each property, and the type inside the new expression in each getter. The getter's type and its constructed type have to match, or it will not compile. The hp-damaged use case stays under MELRERO.Combat.ApplicationBusinessRules.UseCase. The test imports it from there, so it has not moved and I leave it alone.

Nothing else about how these members behave should change. The field offset is still looked up on each access, and a zero native pointer still comes back as null rather than as a wrapper around zero. The setters write the pointer of whatever wrapper they are given and never name the concrete type in a new expression. Their value type follows from the property type, so they should need no separate edit, but I'll check them once the rename is done. The constructor body marshals its arguments as native pointers, so changing the parameter types should not alter what it sends to the native side. Other MELRERO wrappers probably still refer to types that have moved to ST, and each will need the same treatment. A compile across the project should show which ones.

For GroundedPredicates, I change its using directive and its fully qualified references to the ST PlayerMovableAdapter. That covers the constructor parameter, the _movableAdapter property type and the wrapper built in its getter.

The test should pin down the round trip. It builds the controller from the three mocks and checks that _groundedPredicate, _nowPosition and _hpDamagedUseCase return wrappers whose Pointer values equal the ones passed in. It then runs Enable, Tick, Disable and Tick, and checks Active after each switch. With the native tick adding ten while active, _fallDamage should end at exactly 10. A second test builds GroundedPredicates around a real PlayerMovableAdapter and toggles _isActive. IsGrounded should follow it, which shows the ST adapter type goes through the wrapper correctly.